The police-station tests still take shortcuts a player never could. The case-solved ending test presets the guilty suspect and calls the end animation directly, so it never shows that the pinned photo really leads to the warrant and the ending. Several assertions also pin incidental details, such as sprite names, full 3D scene paths and an unrelated item count, rather than what the player sees. No test covers resetting after a wrong suspect, or a running warrant surviving a restart. I want these tests to follow the player's own route, check visible outcomes, and confirm that no errors were logged.

Right now AtTheBoard prepares the player: the torn photo and forensic items, the station in ANALYZE, the guilty suspect, and quest 9 completed. It then taps Start, the map's police station and the board. The case-solved test passes suspect "102", issues the warrant, backgrounds the app for 900 seconds, then calls Main.gui_manager.onInvokeShowGameEndAnimation itself. That call is what the SHOW_GAME_END_ANIMATION action runs, but here no quest ever runs it. So the test proves the end screen works. It does not prove the quests reach it, and it skips the step where the chief's reaction to the printed photo issues the warrant and picks the suspect.

I'll rewrite that test as the full story. It calls AtTheBoard with no suspect, prints the photo, taps the tutorial dialog, and waits. Then it asserts that the Warrant screen is up and that suspect_guilty_id is "102". Only the quest could have set that value at that point. After Warrant("102") and the 900-second background, I'll wait longer, because the ending now arrives through the quest chain rather than a direct call. Then I'll look for the Solved Text. Instead of reading clues.xml with System.IO, I'll check that the menu's fresh state reads NONE and WARRANT_STATE.NONE. That is the save the game actually loads, and it lets the System.IO import go. Every test I rewrite or add should end with GameRun.Errors() being empty, as the quest and profile tests elsewhere now do.

The new scenario needs a second trip to the board after a reboot. So I'll split the tap sequence out of AtTheBoard into ToTheBoard, and AtTheBoard calls it after its setup. The tests repeat the analyzer tap and wait three times, so OpenAnalyzer absorbs that, and StartAnalysis becomes OpenAnalyzer plus the Analyze tap.

Some assertions read like guesses about the scene rather than the player's view, so I'll loosen them. The pinned photo's sprite name becomes a check that its colour is not clear, meaning it is visibly drawn. The 3D photo is found by its name, ma_ph_13D, not by a full hierarchy path. I'll drop "Analyzer not shown" after printing, since "Notice Board shown" already says where the player is. I'll also drop the Item 4 count in the missing-gloves test, because the test is about Item 5. In the match test I'll drop the disabled 3D Cube check mid-match and clue 21's match state. What matters there is clue 100 completing, the photo returning to its board position, and the cube becoming usable again.

The new test covers the wrong verdict. The suspect is "102" and the player warrants "103". After the background wait, "102" must no longer be clickable. Reset must hide the Invalid mark and lock "103", so the player cannot pick it again, while "102" can then be warranted. The edge case is persistence. After GameRun.Boot on the same save and ToTheBoard, "103" still shows its invalid sprite and Generate stays hidden. The timer reads "14:" something, which shows that the remaining time was saved, not restarted. A final 900-second background must leave clue 102 at SUSPECT_GUILTY.

The header comment also needs tightening so it still describes the common starting point. I'll run the whole class, because AtTheBoard now routes through ToTheBoard and every test depends on it.